Several local variable names in the Solid.Common.Extensions helpers are unclear or misspelled: MinifieldBufferSize in CopyToLength, plus ones like fileINfo, hshAlg, R and Result elsewhere. Readers have to decode what each one holds. The names should describe their contents, and behaviour must stay exactly the same.

In CopyToLength, each pass of the loop takes the smaller of Buffer.Length and the remaining Length. That value is used as the count for Input.Read. The local is called MinifieldBufferSize, which is unclear and reads like a typo. What it really holds is the size of the chunk requested on that pass. ChunkSize says that directly. I'm keeping the declaration, the Math.Min cast to int and the Read call exactly as they are and only renaming the variable. So the last partial chunk, the stop when Readed is zero or less, and the buffer setup all keep their current behaviour.

The same cleanup applies to the sibling extension files. fileINfo becomes fileInfo, hshAlg becomes hashAlgorithm, and the async handles named R or Result become AsyncResult, with the response becoming Response. These are purely local renames, so no callers change. A test should still pin down that CopyToLength copies exactly Length bytes when Length is not a multiple of BufferSize.